Right-clicking an unselected audio clip while holding Ctrl clears every other selected clip. Only Shift keeps the existing selection, because the check looks at Shift twice and never at Ctrl. Ctrl should preserve the selection on right-click exactly as Shift does, matching how Ctrl-based selection works elsewhere in the editor. Separately, the resize-mode enumeration's left and right members now have shorter names. The audio lane still uses the old names, so it no longer builds and has to follow the rename.

In RightClicked, the lane handles an unselected clip like this. It raises evClearSelection, marks the sender selected, and passes it on. The guard around the clear reads Util.IsShiftKeyPressed = False And Util.IsShiftKeyPressed = False, so the second test is a duplicate. That duplicate is the whole bug: Ctrl never stops the clear. The fix is to make the second operand Util.IsCtrlKeyPressed, which I assume exists next to the Shift helper in Util, and to update the comment so it names both keys.

The branch for an already-selected clip stays as it is. There wev stays Nothing and evSelectionChanged receives Nothing, as the comment says.

I keep the plain And rather than switching to AndAlso. Both calls only read key state, so short-circuiting changes nothing, and the line stays close to its current form.

The other change is mechanical. ResizeModeENUM now exposes Left and Right instead of ResizeLeft and ResizeRight; it still has None, which GFWaveformCtrl uses as the default for Resizing. This file uses the old names in two places. One is where it previews a resize: it sets resizeMode before jumping to proc for left and right resizing. The other is the Select Case in StartResize, which picks between evStartResizeLeft and evStartResizeRight. Both must use the new names.

Other users of the enumeration probably need the same rename. The waveform control raises StartResize with a ResizeModeENUM, and the MIDI lane may also use it, so I need to search the whole project for ResizeLeft and ResizeRight.

A test should cover three right-clicks on an unselected clip: with Ctrl held, with Shift held, and with neither. With Ctrl or Shift, the other clips stay selected. With neither key, evClearSelection fires. A second test should check that starting a left or right resize still raises the matching start-resize event.